The tilemap component has several faults that surface when a map is rebuilt or resized. Undo breaks after a map is recreated at a larger size. Rebuilding a layer drops the X/Y flip bits from the tiles, so mirrored tiles come back unmirrored. Each rebuild leaves the previous layer mesh behind, so meshes pile up. The sky prefabs are spawned with an invalid rotation. The tile-assignment guard checks the wrong field, so a missing collision atlas is not caught. All of these should be fixed so that rebuilds, undo and sky creation behave correctly.

I start with save_undo. It allocates undo_tiles only when the field is null, sized tilemapWidth * tilemapHeight*2. It then block-copies that many ushorts from tiles. After create() builds a bigger map, the old buffer is still there and is too small, so the copy fails. The simplest fix is to reallocate whenever the length differs from the current size, not only when the buffer is null. Comparing with != also covers shrinking. Otherwise a smaller map would keep an oversized buffer, which only wastes memory but keeps the rule uniform.

Next is the rebuild path. When the layer's MeshFilter is replaced, the component is destroyed immediately and mesh[layer] is set to null. The Mesh asset itself is never destroyed, so every rebuild leaks one. I destroy mesh[layer] with DestroyImmediate before clearing the reference, guarded by a null check for the first build. I keep using DestroyImmediate, matching the existing comment, because this also runs in edit mode.

In the same area, after the fill loop, every tile of the layer is masked with T_MASK. The flip bits do not survive a rebuild, so T_MASK probably keeps only the tile index. I intend M_MASK, which presumably keeps the tile index plus the flip flags such as _FLIP_X. I still need to check the constant values to confirm that M_MASK covers exactly the bits that should persist. The UV code downstream should then mirror flipped tiles again.

Two smaller faults. The sky prefabs are instantiated with new Quaternion(0,0,0,0). That is not a unit quaternion, so the resulting transform is ill-defined. Quaternion.identity is the intended "no rotation" and should be used in all three cases. In the tile-assignment guard, the second check tests col_tiles_texture (singular), while the later index goes into col_tiles_textures. If the array is null, the guard's last check indexes it and throws instead of storing the request in book_assign_tiles for Update to retry. I change the check to the array, so the deferred path is taken as the comment describes. I should also see whether the singular field is used anywhere else.

Tests should pin down three things. First, undo with allow_undo on, on a map recreated at 70 by 20: a tile set at x 65 should return to 0 after undo, which only works if the buffer was resized. Second, a rebuild from data holding a tile ORed with _FLIP_X should read back the same value from get_tile_at. Third, that same rebuild should mirror the UVs, with the lower left corner's u greater than the next vertex's, and the sharedMesh captured before create() should compare equal to null afterwards, showing it was destroyed. The sky rotation and the atlas guard are harder to assert, and I will likely leave them to review.